The localized text loaders read each entry's text using the resources folder constant as the JSON field name. This works only because both strings happen to be "Text", so moving or renaming the folder would silently break text loading. The JSON field should be read independently of the folder path.

Right now BookMonsterLocalizedTextManager reads each entry's text with json[key][RESOURCES_TEXT_PATH]. The comment even says the JSON key "Text" is the same string as the folder constant. So the value is right by coincidence. Two unrelated ideas, where the resource files live and what the schema field is called, are tied to one constant. LocalizedTextManager and ShopItemLocalizedTextManager do the same thing, so I'll change all three to the literal "Text". That matches how "Size", "LineSpace" and "HorizontalWrap" are already read in the same loops. I could add a separate field-name constant, but the other fields are plain literals, and a literal keeps things consistent. Any remaining loaders that use this pattern probably need the same fix.

While I'm in here, I'll rename the local horizontalWrapMod to horizontalWrap. It's purely cosmetic. The behaviour stays the same: an exact "Wrap" value sets Wrap, and anything else sets Overflow. A test should load a sample JSON and check that the text, size and wrap mode come through. It should pass even if the folder constant is changed to something else.